The account-type enum used by the Fibu code names its members after the raw one- and two-letter codes (k, b, sv, gr, sz and so on), with None for "no type". Anyone reading or calling this code has to memorise what each code means. This matters in tax-related types, where sr, ss and sz are easy to mix up. The members should carry spelled-out German names that say what the account is, and the "no type" value should follow the project's "undefined" naming. The text codes read and written by the conversion helpers must stay exactly as they are, so stored data and imports keep working.

The parse method compares its input against each known code with string.Equals and OrdinalIgnoreCase, one if after another, and returns the matching VallaliaKontenArt member. Anything that matches nothing, including null, an empty string or a padded value like " k", falls through to None. The reverse method is a switch over the enum that returns the code string for each member. Its default case returns null for None and for any value without its own case. Today each member name is the code itself, so the two tables are hard to check by eye: case VallaliaKontenArt.sr returning "sr" tells the reader nothing.

The enum is being renamed to descriptive members such as Kasse, Bank, SachkontenEBVortrag and GewerbesteuerRueckstellung, with Undefiniert for the empty case. Other enums in the project are being renamed at the same time, for example Kontenklassen, RechtsformGewinnermittlung and MandantFinanzamtSteuerArt. This file no longer compiles against the new member names, so both tables have to follow. The work is limited to swapping member references. Every string literal stays byte for byte the same, both the ones compared against and the ones returned, so the codes that reach the database or files do not move.

The old naming hints at another route. Because the member names equalled the codes, one could parse with Enum.TryParse and format with ToString. I don't want that. After the rename it would break, and even before, it tied the stored format to identifier spelling. The explicit tables are exactly what lets me rename freely, so I keep them and keep their structure. That includes the order of the checks, which the comment says has no effect as long as no code appears twice.

The risk is a wrong pairing, because several new names are long and alike. Each code must map to the same member it did before. In the tax group that means sz to KoerperschaftssteuerSolidaritaetszuschlagVorrauszahlungen, sr to KoerperschaftssteuerSolidaritaetszuschlag, ss to the Rueckstellung variant, sf to the Forderung variant, and fj to KoerperschaftssteuerVorjahr against sj for the Solidaritaetszuschlag Vorjahr. The enum's spelling "Vorrauszahlung" has to be used as declared. In the switch, uv sits after sz rather than after gf as it does in the parse chain. That order is harmless, but it makes a side-by-side check slower. The fallback return becomes Undefiniert, and the null default in the reverse switch stays as it is. I also update the summary example so that "SV" is said to give SachkontenEBVortrag. The comments that still talk about None probably need the same wording change.

Beyond this file, every reference to the old VallaliaKontenArt members across the project needs a look, and the compiler will point at most of them. Code that persists the enum as an integer rather than a code also needs checking. Whether the numeric values stay stable depends on the enum declaration, and that should be confirmed there.

A test should round-trip every code in lower and upper case: parse it, format the result, and get the lower-case code back. It should map each code to its intended named member, so that a swapped pair in the tax group is caught. It should check that null, empty, " k" and "k1" give Undefiniert. Finally, it should check that formatting Undefiniert or an integer cast to the enum gives null, not an empty string.